When a sales return is saved, the posting is wrong in two ways. The additional charge is always credited to the additional amount account, as it would be on a sale, instead of being reversed. The round-off entry for a return is also posted the wrong way round, because its debit and credit sides are swapped in both round-off branches. A return should mirror the original sale: additional charges and rounding should come back out of the books in the opposite direction. As things stand, the ledgers of a return do not net against the sale they undo, and reports show wrong balances.

When the voucher is saved, the code posts each charge as a single entry against drLedgerId. For the additional amount from txtAdAmt1TbBill, it sets TD.Credit to the amount and TD.Debit to zero whatever the voucher type is, and the comment above it even says so. The round-off block already looks at VOUCHERTYPE. But in its SalesReturn branches the debit and credit sides are the reverse of what a return should post. Where the sale credits the round-off, the return also ends up crediting it, and the other branch has the same fault. So a return does not reverse these amounts.

For the additional amount I'll copy the pattern the round-off code already uses. I'll branch on VOUCHERTYPE against General.VoucherTypeConst for SalesInvoice and SalesReturn. A sale gets a credit, a return gets a debit. For round-off I'll just swap the Debit and Credit assignments inside the two SalesReturn branches and leave the SalesInvoice branches as they are. I could flip the sign generically, for example multiply by -1 for returns, but explicit branches match the code around them and are easier to audit.

One edge case is another voucher type reaching the additional-amount branch. With an if/else-if and no else, TD.Debit and TD.Credit keep whatever values TD held from earlier in the method. Round-off already has this risk, but I should check which voucher types can reach this method and decide whether a fallback is needed. The running `difference` is computed from TD.Debit minus TD.Credit after the branch, so it follows the new direction by itself. I still need to check that the counter-entry to drLedgerId and any later balancing step agree for returns. A test should save a sales return with an additional amount and with a round-off in each direction. It should check that each ledger entry is the exact mirror of the matching sale, and that the voucher still balances.